A stop-convoy mission that a client receives after its convoy has already spawned does not pick up the convoy's target list or delayed-start state. It waits out the delay again. Received missions should restore that state and count the delayed start as already done.

In the stop-convoy branch that builds a mission from a Hashtable, the code checks `DelayedStartPerformed`, which has no reason to be true on a freshly built mission. When it does fire, it writes into the incoming hash by adding "delay" and calling `DelayedStartSaveData`. That is the wrong direction: this path should read the sender's data, not write to it. Separately, `DelayedStartSaveData` uses `data.Add("tl", ...)`, which throws if "tl" is already in the table.

I'll key off `hash.ContainsKey("delay")` instead. When it is present I'll call `DelayedStartReceiveData` to restore `targetList`, set `DelayedStartPerformed`, and keep the `Time.time - 2` backdate so the delayed start comes due at once. The save side switches to indexer assignment so that saving twice overwrites instead of throwing. Tests should check three things. A hash with "delay" and "tl" restores the target list and marks the start performed. A hash without "delay" leaves both untouched. Calling save twice on the same table does not throw.